The game tests build their levels by hand. Each test creates its own manager, prefabs and tagged blocks with a local helper. That setup repeats scene wiring that the example also needs, and it only covers a small part of a real scene: there is no floor, no rocket, no dragons and no end-of-level message. I want tests to describe a level in a few short rows of characters and get back the built, started level, with its cells reachable by position. That keeps the tests short and closer to how the game really runs.

Right now GameTests has a private Block helper. It makes a tagged GameObject at an x,y position and adds a DestructibleBlock pointing at inactive pop and score prefabs. ClickingABlockPopsItsGroup builds those prefabs itself, adds a GamePlayManager with an AudioSource at (0, 10), places three blocks, runs one Engine.Frame (0f) and then sends OnMouseDown. Every new test would have to copy this, and the scene it builds is thinner than a real one.

The example now has a Level class that builds a full level from rows, top row first. r is red, b is blue, d is a dragon and . is empty, and the floor sits under the bottom row. Cells are indexed by column and by row counted from the bottom. I'll have the tests use that class so the example and the tests share one construction path, instead of keeping a second test-only builder. I'm replacing Block with a Play helper that takes rows, constructs the Level, runs the starting frame and returns the level. The test file then needs a using for the example namespace, and the class summary should say the levels are built as the example builds them.

The existing test becomes Play ("rb", "r."). The top row is red then blue and the bottom row is red then empty. So Cells[0,1] is the clicked red, Cells[0,0] is the joined red below it and Cells[1,1] is the blue. The block positions stay (0,1), (0,0) and (1,1) as before. The test should still check that clicking the red destroys both reds and leaves the blue. Getting the bottom-up row index right matters here, because flipping it would pick the wrong objects without any error.